Restoring the database can start from a file picked in a dialog or from a selected local backup. Each path carries its own copy of the same restore sequence: the permission re-check, busy state, status messages, reload, audit entry and failure handling. The two copies can drift apart. Both entry points should behave identically, and future fixes should only need to be made once.

Today the file-dialog restore command re-checks `TryDemandOperation(AppOperation.Restore)` once the dialogs have closed. It then sets `IsDatabaseMaintenanceBusy`, runs `RestoreDatabaseFrom(dialog.FileName)` on a background task, calls `ReloadAllAsync` and writes a "database_restored" audit entry keyed by the file name. The local-backup command in the other partial file repeats that same block using `backup.FullPath` and `backup.FileName`, including its own catch that shows `RestoreFailedFriendly` and a finally that clears the busy flag. I'll move the shared sequence into one private async method that takes a path. Both commands will await it after their own confirmations. The local-backup copy then goes away entirely.

One detail: the audit target currently comes from `backup.FileName` in one path and `Path.GetFileName(dialog.FileName)` in the other. Going forward both use `Path.GetFileName(path)`. That should match as long as `FileName` is the leaf name of `FullPath`, which I still need to verify. The permission check stays after confirmation in both flows. A test should pin down that a denied permission sets `PermissionDenied` and skips the restore from either entry point, and that the busy flag is cleared after a failure.